After Dispose on the image format converter, most settings go back to the defaults of a new handle. The valid-bit setting, the Y value and the calibration parameter buffer keep their old values, so their getters disagree with the handle the next call creates. All settings should reset together.

Today Dispose resets m_emImgPixelFormatDes to GX_PIXEL_FORMAT_UNDEFINED, m_emBayerConvertType to GX_RAW2RGB_NEIGHBOUR and m_nAlphaValue to 0xff, then destroys m_hImgFormatConvert if it is non-zero. Its comment says outright that m_emValidBit, m_dY and m_pCalibParamBuffer keep their values. The converter is probably recreated lazily on the next call, so a fresh native handle starts at its own defaults while those three cached fields still report the pre-Dispose settings. A caller who reads them back after Dispose gets stale values.

I will reset them inside Dispose next to the others: GX_BIT_0_7, 0.0 and IntPtr.Zero. That matches what a new handle starts with, and keeping all the resets in one place is simpler than patching each getter. The comment should now say the getters match the next handle. Setting m_pCalibParamBuffer to zero only drops the reference. Whether this class owns that buffer and should free it still needs a look. A test should set all six values, call Dispose, and check that every getter returns the new-handle default.